The serial data-received handler reads from the port outside the lock. If Disconnect or ConnectTo runs concurrently, the port can be closed or replaced mid-read. Also, all requested bytes are appended, even if fewer were read. Received data should be read consistently, without exceptions or garbage bytes in the buffer.

Right now DataReceived runs on the port's event thread. It takes Rs232.BytesToRead, allocates an array of that size and calls Rs232.Read, all without holding Lock. Only the final _buffer.AddRange is inside the lock. So a Disconnect or ConnectTo that probably changes or closes Rs232 under Lock can interleave with the read and make it fail partway. Read's return value is also ignored. When it returns fewer bytes than cnt, the zero-filled tail of the array is appended as if it were received data.

I'll move the whole read into the lock and bail out early when IsConnected is false, so a handler that fires after disconnect does nothing. Then I'll append only the first `read` bytes, via Take, which needs System.Linq available in this file; that still needs a check. Holding the lock across a port read is acceptable because Read only fetches what BytesToRead reports. It's worth checking that no path holding Lock waits on this event thread, or it could deadlock. A test should confirm that a short read appends only the returned count and that events after disconnect leave _buffer untouched.